StartStation can start two monitors on the PBX for the same device when it is called twice in quick succession. The duplicate check runs before the background thread starts, but the device only lands in MOList when that thread finishes. A second related leak: when no device state is found, the monitor already started on the PBX is left running but never tracked. I want repeated start requests for one device to produce exactly one monitor, and no untracked monitors left open on the PBX.

Today StartStation calls CheckDeviceIsInList(device) on the caller's thread and then spins up a background thread. That thread calls MonitorStart, does more PBX round trips including SolbetorGetSystemDataDeviceStates, and only then adds an entry to MOList. The window between the check and the add is wide, so a second call for the same device passes the check and starts a second monitor. I need the device to count as claimed from the moment the check passes until the thread is done. So I'll keep a static HashSet of pending devices. I do the check and the add under one lock, and only the caller that wins the add starts a thread. It's static because other instances of StartStopMonitor probably call this too. I'd rather not move the whole PBX sequence under a lock or make it synchronous, because stations are meant to start in parallel without blocking the caller.

The pending entry has to be cleared however the thread ends. That includes the early return when dev is null and any exception from the PBX calls. So the body goes in try/finally, and the finally removes the device under the same lock. Once it is removed, the device is either in MOList or was never added, so a later call behaves correctly. The early return when dev is null currently leaves the PBX monitor running but untracked. I'll call StopMonitor(Mcrid) there before returning. Mcrid may be null at that point, so I still need to check whether StopMonitor tolerates a null argument.

Tests should pin three things. Two near-simultaneous StartStation calls for one device result in a single MonitorStart. After a failed or state-less start, the device can be started again. When no state entry comes back, StopMonitor is called.